The Delicious bookmark plugin saves only the date of the last run, so bookmarks added later that same day show up again on the next run. It also breaks for a user with no bookmarks. Each run should show only bookmarks added since the last one, and a user with no bookmarks should get the "No new bookmarks till now" message.

Right now SaveConfig writes lastposttime as only year/month/day. When it is read back, that is midnight of that day. Parse keeps a bookmark only if its date is strictly later than lastPostTime, so anything added after midnight on the last run's day counts as new again. The comment in Parse even says so. I'd rather store the full time, with hour, minute and second appended after a space, than change the comparison. A date-only value can't tell two times on the same day apart whatever the comparison is. I still need to check that the place that reads the config parses the "y/M/d H:m:s" form, which has no zero padding. The comment describing the midnight behaviour goes away.

For a user with an empty feed, Parse calls MoveToNext and then enters the do loop whether or not there is a sibling. That loop should only run when MoveToNext succeeds. Separately, I'll wrap the XmlReader in a using block and dispose the forms after ShowDialog.

In the tests, the post-run check becomes a prefix match on the date followed by a space, because the exact time can't be known ahead. The EditOptions case now expects "2026/11/1 0:0:0". Inserting for a user with no bookmarks should give "No new bookmarks till now".